The loaded test scene has no mahjong hall and no mahjong table, so the single-player mahjong game cannot be exercised from tests at all. Tests need to open the hall, read each of the three stages' values and conditions, click a stage and play a game through to the score board. The scene should provide the hall with its three stage buttons, each with the word sprites for both the Chinese and the English layout. It should also provide the table, whose meld, reach and win buttons, player HUD and scoring board start hidden and only appear when the game shows them.

Today the scene setup creates only a few global objects, PXHUD, TextEffect and SprayCGValue, and has a Child helper for making named children. Nothing in it builds MainHall or MjGameControl. A test that clicks "MainHall/m_ItemList[0]" or reads "MjGameControl/scoring" therefore finds nothing. The hall needs its m_ItemList filled with three MainHallButton children. Each button needs "tw" and "en" children holding four tw_word and three en_word UISprites, because the button switches its words by language. I index into tw_word and en_word directly, which probably means the button sizes those arrays itself. I still need to confirm that. P5UI_301_InTime gets an m_ItemList of nine empty slots. Whether it tolerates null items needs a look.

For the table I also need TileSprite and MjDiscard, plus MjGameControl with its Kong, Chow, Pong, CancelMeld, ReachButton, WinButton and SelfWinButton MeldButtons, gameHUD and scoring. I could create these children active and rely on the game to hide them. I would rather have a small helper that makes the child, deactivates it first and only then adds the component. That way the component's Awake does not run before the game first shows it, and the hidden state matches how the real scene starts. It also matters because the tests decide whether a button or the board is on screen by whether its path can be found. Objects left visible by accident would make every "is Pong offered?" check meaningless. MjGameControl itself hides the table until a game starts, so I leave it active.

Separately, MjHand now sorts its concealed tiles after removing the empty entries. The tests read faces by hand position and discard by index, so the order has to be predictable. The tests should pin down several behaviours. The hall should list tai and de values, the coin and win conditions and the needed coins per stage. Clicking stage 0 with enough coins should start a game. Meld and win buttons should appear only when a claim is possible. The scoring board should show after a hand ends.